The battle HUD shows no buffs for the local player, so players cannot see which buffs are active on them right now. The HUD should show one icon per current buff for the local player only, and refresh whenever their buffs change.

This class already floats an HP bar over each character at a configurable height and tracks the bars in m_bars, but nothing draws buffs. I want a method that takes a character and its current list of buff sprites. It returns early unless the character is the local player, since only your own buffs belong on the HUD. The icons come from an inactive template Image assigned in the scene. For each buff I instantiate a copy under the template's parent, name it after the sprite, set the sprite and activate it.

A refresh starts by destroying every sibling of the template except the template itself, so repeated calls never pile up stale icons. An empty list just clears them. Rebuilding each time is simpler than diffing the list and fine at buff counts. The scene setup probably needs to create the template under a container and wire the field. Whoever applies or removes buffs also needs a look to make sure it calls this. A test should pin down that a second call replaces icons rather than adding to them, and that a non-local character changes nothing.